UI Automation navigation in the Win32 accessibility tree is inconsistent around containers marked with AccessibilityView Raw. When a parent lists its children, it looks through such a wrapper and exposes the wrapper's children directly. Asking one of those children for its parent or its siblings still uses the raw visual parent, though. So a screen reader walking the tree gets the wrapper as the parent and cannot step to the next or previous item. Parent and sibling navigation should agree with the child list the element was found in.

Right now GetParent, GetNextSibling and GetPreviousSibling all start from VisualTreeHelper.GetParent(_element). GetAcceptableChildren looks through Raw-view wrappers, so a button inside a Raw canvas appears as a direct child of the outer canvas. When that button asks for its parent, it gets the Raw canvas, which is not an exposed element. When it asks for siblings, it calls GetAcceptableChildren on the Raw canvas. There the list holds only itself, so IndexOf finds it with no neighbours, or the lookup misses entirely. Either way forward and backward walks break at that point. I could add special handling in each sibling method. Instead I will add one small static helper, GetExposedParent. It climbs past each Raw-view ancestor until it reaches one whose AccessibilityView is not Raw, and all three navigation methods will use it, so they share a single definition of "parent".

Nested Raw wrappers are handled because the helper loops until it reaches a non-Raw parent. It returns null at the top, and the existing null checks already cover that case. One thing still needs checking: whether GetAcceptableChildren skips only Raw wrappers or also looks through other things, such as panels without a peer. If it does more, this helper may need to match it. The test should wrap a named button in a Raw canvas among other children. It should assert that a FirstChild/NextSibling walk and a LastChild/PreviousSibling walk give the same list, with the wrapped button in its place. It should also assert that each child's Parent is the root.